The 3D display file carries a pile of using directives that nothing in it uses: Tao.Platform.Windows, the BelvotraLanguage alias, and several Resolution, Show3D.File.Read, MessageBox and MathFunc namespaces. They clutter the file and tie it to assemblies it does not need. Please trim the list to what the file actually uses.

The header of this file imports OpenGL, ExtendMethod, Show3D.Control and concurrent collections. It also pulls in Tao.Platform.Windows, an alias of MultiLanguageSupport as BelvotraLanguage, the MessageBox helper, Show3D.File.Read, and a run of Resolution namespaces (DataAccess.File.VS, Common.Coordinate, Model.Struct, Common.Mathematics, Operator.Single.Get, Model.Enum) plus MathFunc.Struct. I believe the body no longer touches any of these, so they only add noise and unneeded project references. This probably fits the wider renaming to Belvotra.PackMage seen in other files.

I am removing only the directives and leaving System, System.Windows, System.Windows.Forms, Tao.OpenGl, ExtendMethod, Show3D.Control and System.Collections.Concurrent. A clean build is the real check. If any type or extension method from a dropped namespace is still in use, most likely something reached only through the BelvotraLanguage alias or a struct from MathFunc, it will show up as a compile error and that directive has to come back. No behaviour should change, so no new test is needed. The existing suites should simply still pass.